The POS report screens no longer build cleanly. Short names such as the authorization dialog and the settlement `Api` now match types in more than one imported namespace, so the compiler reports ambiguous references. Other names have moved between namespaces too. The OmpReportMain code, and the other report and member windows that use the same names, need to compile again. Authorizing a privileged report action must still open the same shared authorization dialog, owned by the report window and dimmed as before, and must return its result unchanged.

Right now `Authorize(privilegeno)` creates an `AuthorizationWindow` by its bare name. That name is resolved through a long list of `using` directives: PublicForms, SettleAccounts, UserInput, KeyPads, YubaoWindows, SystemMaintenance, MainStaff, TableOperate and others. As types get moved or duplicated across these namespaces, a bare name can match in more than one of them. The same is probably true for `Api`. Sibling files are already being moved to the `PublicForms.MessageReminder` namespace and fully qualified, which points to a wider reshuffle.

Deleting an import to remove the ambiguity won't work, because this file still uses PublicForms and SettleAccounts for other types. So I'll qualify the call site as `PublicForms.AuthorizationWindow`. From inside `PelvaVia.Catering.UIs.WpfPos.Reports`, that name should resolve to `PelvaVia.Catering.UIs.PublicForms`. I still need to confirm there is no `PublicForms` namespace or type nested closer in, under WpfPos or Reports, that would capture the name instead. For `Api`, I'll put an alias inside the namespace block that points to `SettleAccounts.Api`. An alias at that level takes precedence over the file-level imports. I'll use the same alias in the other Reports, member and UserOper files so they all resolve it the same way.

I'll also drop the imports that now look unused, such as PhotoFactory, PrintTest, the UserInput namespaces, MainStaff, QueryHistory and `Utility.Time`. This is a partial class, though, so I need to check the whole file, not only the parts I've touched, and make sure nothing still depends on them.

The real test is a clean build with no ambiguity errors. After that, authorizing a privileged action from the report screen should still show the dialog and return its result exactly as before.